Pick and PickBond each repeat the same steps to look up an atom of the active molecule by ID. Both fetch the reader and the active molecule's data, check the atomIndexToObject map for null, try the lookup and null-check the result. PickBond does this twice, in one long compound condition that is hard to read and easy to get wrong. I want one shared way to resolve an atom ID on the active molecule, so both commands stay short. Their behaviour and messages must stay exactly as they are.

Right now Pick reads FileIOReader.Instance and indexes MoleculeDatas with ActiveMoleculeIndex. It returns "molecule N has no atom X" when any of three things holds: atomIndexToObject is null, the ID is missing, or the mapped object is null. PickBond does the same for two IDs in one condition spread over two lines. The logic is identical each time, so the fix is a private helper that takes an atom ID and returns the GameObject or null. It does the map null check, the TryGetValue and the destroyed-object check in one expression.

I could have the helper return a bool with an out parameter, TryGetValue-style. Returning null is simpler here, because both callers already test for null and nothing else. The helper reads the reader and the active index on each call. PickBond calls it twice, but the active molecule cannot change between those two calls, so this is fine. The error messages still need ActiveMoleculeIndex, so the callers read FileIOReader.Instance again only on the failure path. The message text stays word for word the same: "has no atom" for one ID and "has no atoms A and B" for the bond.

The `atom != null` test runs through Unity's overloaded equality, so a destroyed atom still counts as missing, just as before. Nothing outside this file needs to change. A test should cover three cases, each for a single ID and for a pair: a valid ID, an unknown ID, and a molecule whose map is null. The last case should give the same message and should not throw.